The MATLAB hook that the session manager writes into a MATLAB installation claims to run the startup of connected torneTec installations. It doesn't. At every MATLAB start it only checks whether the connections file exists and prints a message. The hook should be a plain marker that this MATLAB has torneTec installations connected, naming the connections file, with no code that runs or prints anything.

Today AddDsMatlabHook writes a three-line MATLAB script to the path from InstallServiceProvider.GetDsMatlabHookPath. The script builds hookFile from IntegrationsFile, doubling single quotes so the path fits in a MATLAB string literal, and calls disp when that file exists. Its summary says it runs the startup files of connected installations, but nothing in the script does that. So the comment and the behaviour disagree, and MATLAB executes torneTec code at every start for no real effect. What the rest of the code needs is only that the file exists: IsDsMatlabHookInstalled probably checks just that, though I still need to confirm it. CanRemoveDsMatlabHook depends on it.

I'll write one MATLAB comment line that includes the IntegrationsFile path, followed by Environment.NewLine, and fix the summary to match. Because the path now sits inside a comment, the quote escaping is no longer needed. MATLAB ignores the file's content. Tests should check that after adding the hook the file exists and holds a single comment line naming the connections file. They should also check that IsDsMatlabHookInstalled reports it, and that removing the hook deletes the file.